The gathering tests run a fixed number of frames after the crew is sent out, such as Play(1200) or Play(1500), and then check cargo, durability and flags. That only works while an expedition happens to finish inside that budget. If the duration shifts, the test asserts too early and fails, or it wastes frames idling. The tests should instead wait until the crew is actually back and then assert, so they follow real game timing rather than a guessed frame count.

Today each gathering test in this class sends the crew off with Tap plus Choose and then calls Play with a hard-coded count: 1200 for scouting the forest, and 1500 for lumberjacking and for working the fields. Those numbers are guesses about how long a trip takes. They encode no real condition, so the tests break whenever gathering gets slower and burn time when it gets faster. The game already has a clear signal: Scene.canLeave turns true once the crew is back and the ship may leave again.

I want one private helper, Gather, that plays in steps of 30 frames until canLeave is true, with a cap of 60 steps. Polling in small steps is better than keeping one bigger fixed number, because the test returns soon after the crew arrives and still can't hang forever. The first step has to run no matter what. Right after the choice, canLeave may still read true from before the crew set off, and without that forced step the loop could exit before anything happens. If the cap is hit, the assertions that follow fail on their own, which is enough of a signal. I replace all four Play calls with the helper. The field loop calls it once per resource.

The assertions don't change. Wood stays within its ranges, the axe's durability drops by 0.34, and the module_broke toast and mail 16 still appear. These checks should now hold because the crew has really returned, not because enough frames went by. Other tests are moving to real play in the same spirit, for example days passing through navigation fast-forward.